A server-generated chart without an image map (for example getChart on bar.cdx with mapping off) cannot be saved with saveImage, then loaded back into a ServerGeneratedImage with its image intact. Such charts should round-trip like mapped ones, writing an empty map.

When a document is loaded, mvarmap is only ReDim'd to a single slot once a "map" node is found. The slot at index 0 stays Nothing, and areas go in from index 1. A document with no map element leaves mvarmap as Nothing. The existing test even pins that down with Assert.Null on Map. saveImage then has no array to walk when it writes the map section, so saving an unmapped chart is probably where it breaks. Rather than special-casing Nothing inside saveImage, I would always create the empty one-slot array before looking for the map node. That way every loaded image has the same shape, and saveImage can write an empty map with no extra branch.

I still need to check other places that test Map for Nothing, since those checks will now see an array. The test should swap Assert.Null for a round trip: save the unmapped chart, load the result into a new ServerGeneratedImage, and assert that its Image matches the original.